The action editor has three problems. It can fail to open when an action has no Name or UUID. It can also fail when a settings array holds items that are not JSON objects, such as plain strings or numbers. When a user edits a setting and saves it, any numeric or boolean value is written back as a string. That silently changes the JSON type, and it can break whatever reads those settings later. The editor should open for these actions and keep a setting's original type where the entered text allows it.

At load time the editor passes myAct.Name and myAct.UUID straight into AddToPanel. If either is null, that probably breaks when the text box is filled, so I'll pass an empty string in their place. For settings that are arrays, the loop casts every element to JObject and calls Properties(). An array of primitives makes that cast throw. Iterating JToken and asking for Children<JProperty>() handles both cases: object items still list their properties, and other items show only the "Array Item n" row. The same hard cast to JObject appears in another file that replaces setting values, so it needs the same fix.

On save, every changed property gets pt.tbValue.Text, which turns an integer, float or boolean into a string. I'll look at the existing value first. If it is a JValue of type Integer, Float or Boolean, I convert the text to the CLR type of old.Value with Convert.ChangeType and wrap the result in a new JValue. I prefer that to guessing the type by parsing the text, because the type the setting already has is the one its consumers expect. A string setting that happens to contain "5" stays a string.

Text that doesn't convert ("abc" typed into an integer, or an overflow) will throw. In that case I fall back to storing the string, which matches the current behaviour rather than losing the user's edit. Tests should cover several cases: integer, float and boolean round-trips; an invalid number falling back to a string; a string setting staying a string; an action with a null Name or UUID opening; and an array of primitives loading without error.